The monthly expense statistics page has fallen out of step with the shared finance query helpers. Its calls for the monthly expense list, the monthly summary and the year-to-date income and expense totals lean on shortened or named-argument forms. Those forms probably no longer match the helpers' current parameter lists. The page needs to work with the current helpers and show the same figures as before, with no extra filtering.

Right now the page fills dt_List through mFinance_Statics_MonthOut with only a flag and dayStart. It reads the summary hashtable from mFinance_Statics_MonthOut_Summary the same way. The in/out totals go through mFinance_GetSumarry_TotalToYear and mFinance_Out_Sumarry_TotalToYear, naming only dayStart and dayEnd. The newer finance pages call the helpers with every argument spelled out and null for the ones they don't filter on, for example mFinance_GetSumarry_Year(..., year, null, null, null). So the helpers probably now take extra trailing filter parameters that this page never supplies. I will pass those positionally as null, matching the other pages, rather than keep relying on named arguments or defaults that may not be there. Null should mean "no extra restriction," so the page keeps today's results.

The risk is slot order. For the income total, dayStart and dayEnd sit in the fourth and fifth positions after two nulls. For the expense total, they come right after a single null. I should check each helper's signature before trusting that order, because a shifted date would compile without error if the parameters share a type. A test should confirm that the grid rows for a given dayStart come out unchanged. It should also confirm that every key from h1 to m12 in getData still unboxes as decimal, since a missing or null entry throws there. Finally, the in and out totals for a fixed range should match the existing figures.